When sorting and renaming grids, the first pass renames each grid to its new name plus an apostrophe suffix. If a rename keeps failing, it retries forever with longer suffixes and hangs Revit. Retries should stop after a sensible bound so the command always finishes.

Today the first rename cycle loops over dtGridData rows. For each grid it sets reName and postFix to a single apostrophe, then keeps trying the rename. On any exception, the catch only appends another apostrophe and goes around again. Nothing in that path ever clears reName. So a rename that fails for a reason a longer suffix can't fix, perhaps an invalid name or a locked element, spins without end.

I'll cap the attempts by the number of grids in the document. I get that count once, before the loop, with a FilteredElementCollector on Grid. Each grid gets gridCount + 1 tries. A name clash can only come from another grid, so that many suffixes is enough to get past every real collision. Every failed attempt uses up the budget, including ones a longer suffix would fix. In the catch I'll count down and set reName to whether any attempts are left. I picked this over an arbitrary fixed constant because it scales with the document. When the budget runs out the grid just keeps its current name. The second cycle probably should still be checked for how it treats such a row. A test should force a rename that always throws and assert the loop ends. It should also check that ordinary clashes still resolve with extra apostrophes.